The leaderboard parsing loop in CGMFBManager uses vague variable names (list, list1, userList) that hide what each Hashtable holds: a raw score record from the response, the leaderboard entry being built, and the nested user data. Rename them so the loop reads clearly. Behaviour and the entries passed to getLeaderBoardHandler must stay exactly the same.

The loop walks dataResponse and treats each element as a Hashtable. From it, it reads the nested "user" Hashtable. It then builds a fresh Hashtable with "id", "name", "url_pic" and "score", and adds that to leaderBoardList before the handler is called. The names list, list1 and userList make it easy to misread which table is the source and which is the result. That matters most on the url_pic line, which reads the id back out of the new table rather than the user data. I'm renaming them to scoreData, leaderBoardEntry and userData.

This is a rename only. The keys, the ToString calls, the convertStringFQLRequest call on fbBaseURL plus id plus "/picture", and the order of insertion all stay as they are. I'm not changing how a missing "user" or "score" is handled. The names are local to the foreach, so nothing else in the class should need touching, though I'll check that no outer variable already uses these names. A test with a sample response should produce the same four fields per entry as before.